When Hero1 enters the zone-4 trigger, the trigger script stops the three zone-4 enemies and reports the arrival to the quest manager. Every line that touches those enemies first looks up the QuestManager component again through `GetComponent`, even though the script already holds a quest manager reference and calls `reached` on it directly. This makes the code noisy and repeats a component lookup on every access. The wanted outcome is simpler, clearer code with exactly the same in-game behaviour: enemies still stop and stop running, the hero's run animation still ends, and the quest is still marked as reached.

In both places where the trigger handles `other.gameObject.name == "Hero1"`, the code reaches the zone-4 enemies through `qms.GetComponent<QuestManager>().zone4enemies`. It disables the `TransLate` component on children 0, 1 and 2 and sets the "Run" bool to false on each child's first sub-object `Animator`. Then it sets "run" to false on the hero's `AttackTriggerC.mainModel` animator and calls `qms.reached("Hero1")`. That last call goes straight to `reached` on `qms`, so `qms` is already being used as a QuestManager. Asking it for its own QuestManager component is a detour that returns the same object, assuming only one QuestManager sits on that GameObject, which is probably the case.

The fix is to read `zone4enemies` directly from `qms` in all twelve accesses across both branches. The outcome stays the same: the same children are disabled, the same animator bools are cleared, and `reached` is called in the same order. If `qms` were null, the old code and the new code would both fail at the first access, so the failure mode does not change either.

I could go further. The two branches hold identical blocks, and the three per-child pairs could become a loop or a small helper that caches `zone4enemies.transform`. That would read better, but it changes the structure of the trigger logic, and I want this to be a pure cleanup that is easy to check line by line. Collapsing the duplication can be a separate step. I also keep the hard-coded child indices and the "Run" versus "run" parameter names exactly as they are, because they match the scene and animator setup and changing them here would be out of scope.

The same pattern shows up elsewhere, and I am tidying it alongside this. In QuestManager, `showSuccessBox` calls `GetComponent<QuestManager>().getQuestID()` on itself, and that can just call `getQuestID()`. A few nearby redundancies go at the same time. The `.ToString()` on `gameObject.name` is unnecessary because the name is already a string. The `as GameObject` casts on `Instantiate` of `WaterShower` can be dropped if `WaterShower` is typed as a GameObject, which still needs a check, since otherwise removing the cast breaks the assignment. The `rotationATX/Y/Z` locals in `settingPositions` are computed but unused. None of these change behaviour.

To verify, I would drive Hero1 into the zone-4 trigger in each of the two branch states. I would then assert that `TransLate.enabled` is false on the first three children of `zone4enemies`, that each child's first sub-object animator has "Run" false, that the hero's main model animator has "run" false, and that the quest manager registers the `reached("Hero1")` call.